When the server sends an "enumerate subnet views stopped" notification, the client does not hand the message's flag to subscribers correctly, so handlers cannot see the value the server sent. The flag should arrive as sent, and a test should guard this.

In the server-message dispatch, the EnumerateSubnetViewsStoppedNotification case calls GetMessageInfo with out transId and out respCode. It then passes the local flag to enumerateSubnetViewsStoppedNotification. That flag is never read from this message. It holds whatever an earlier assignment left in it, most likely a default, not the bool the server appended. The sibling EnumerateSubnetViewsNotification case already passes flag through to its handler. The fix is to read into flag instead of respCode, which probably uses an existing GetMessageInfo overload taking a bool out parameter; I still need to confirm that overload. Adding a separate read after GetMessageInfo would duplicate that work.

The test harness client records calls, so I add an override of enumerateSubnetViewsStoppedNotification that logs the transaction number and the flag. In the existing test, after the routers-stopped message, I build a message with transaction 8 and a true bool and assert it is recorded as "subnet views stopped 8 True". I use true on purpose: a false flag would also match a default value and would not catch the bug.